When a ColorMatrixBitmap or ColorMatrixBitmap2 is cloned or copied, the copy loses its saturate setting and falls back to false. The copy then renders colors differently from its source. A clone should keep the same saturation behavior as the bitmap it was copied from.

Both copy paths cast sourceBitmap to the concrete type, then take over _transform, which shares the matrix reference rather than deep-copying it, and _codePath. They never touch _saturate, so a clone keeps the default false. The comments even call this out as known behavior. The problem shows up with any bitmap that has saturation turned on: its clone or frozen copy clamps results differently from the original. The fix is to assign _saturate from the source in both ColorMatrixBitmap and ColorMatrixBitmap2, next to the other fields, and to update the comments to match.

_saturate is probably a plain bool, so a direct assignment is enough and needs no special handling. The matrix stays shared as before. A test should set saturate to true on each type, clone it, freeze a copy, and assert the flag survives. It should also check that a false source still produces false.